In the account import paging loop, the variable that holds each page returned by the Upsales accounts endpoint is named `upsalesAPI`. That reads like the API client rather than a fetched page, which is confusing next to `UpsalesAPI.GetJson`. Rename it so the loop reads clearly, with no change in behaviour.

The loop calls `UpsalesAPI.GetJson<AccountList>("accounts/", param)` and stores the result in a local called `upsalesAPI`. It adds `data` to `AccountList`. It breaks when the page is empty or when `metadata.total` is less than `limit + offset`, and otherwise advances `offset` by `metadata.limit`. The local differs from the static class `UpsalesAPI` only by the case of the first letter. Anyone reading `upsalesAPI.metadata.limit` could easily take it for a property of the client instead of the page that just came back. I'll call it `response`, because that is what it holds.

This is a pure rename within the loop body. The condition, the comparison and the increment stay exactly as they are, and so does the existing comment about stopping at offsets 0, 100 and 200. The variable is declared inside the loop, so nothing outside it needs to change, though a quick search for other uses of `upsalesAPI` is still worth doing. No new test is needed. Any existing paging test should pass unchanged.